When the app reopens on the main screen, the login check cannot tell a closed session from a failed request: both come back as 0. So if the phone can't reach the portal, the user is logged out to the account list. The main thread is also held for the whole request. When the portal is unreachable, the main screen should stay, and the app should remain responsive while the check runs.

Today `GetDataAsync` starts a task and then calls `t.Wait()` and returns `t.Result`. The returned task has therefore already completed, and whichever thread called it, usually the main thread, blocks for the whole request. `ValidarSession` and `ValidarSessionCheckLogin` return `int`. A failed request probably falls back to `default(T)`, so it produces 0, the same value as a closed session. I'll have `GetDataAsync` simply `await t`. I'll also switch both validators to `int?`, so a failure comes back as null and stays distinct from 0. I'm choosing that over a sentinel integer, because null needs no agreement with the portal on some reserved value.

Callers have to follow. `CheckLogin` is an `async void` that `OnStart` never awaits, so the modal is popped before the check finishes. It becomes an `async Task` that `OnStart` awaits. Because a dead session may already have replaced `MainPage` with the account list, I pop the modal only if `MainPage` is still the `MasterPageView`. The body of `CheckLogin` still needs a look so that null is treated as "can't tell" and not as logged out. Any other callers of the validators need the same check. The tests should pin down two things. First, `ValidarSession` called on the main thread must not return an already-completed task. Second, with the portal stopped, reopening shows "Validando login..." and then stays on the main screen.